The test suite cannot drive the legal-file forms, such as the PASEP remittance and return screens, end to end. Those steps pop up modal message boxes, confirmation questions and sometimes program windows, and the tests hang waiting for a click. We need a way for a test to get those windows answered the way a user would, choosing "No" for chosen questions. The texts shown should be kept so the test can assert on them, for example that the remittance was generated.

The test helpers file currently holds only data-setup helpers, for example one that fills fields by name and then calls alterar or inserir. Nothing in it copes with the modal dialogs that a form's button handler raises. When a test calls frmPasepRemes's btnOk_Click, the MessageBox with "Remessa ... gerada" blocks the single UI thread, so the test never returns.

My plan is a disposable helper that starts a WinForms Timer at a 100 ms interval. Its ticks still fire inside the modal loop, so on each tick it can go through Application.OpenForms and act on the first modal form it finds. On Windows Forms a MessageBox is not a managed Form, so probably I have to check which MessageBox implementation the project uses. If that implementation keeps msgbox_text and msgbox_buttons as private fields, reflection gives me the text, and I can tell a YesNo question from a plain notice. A question gets Yes unless its text matches an optional regex passed to the constructor, and then it gets No. Anything else gets OK. A modal program form that is not a message box goes first to an optional Trata callback, so a test can fill it and report that it was handled. If there is no callback, or it returns false, the form's Text is logged and the form is closed with OK.

I handle only one form per tick, with a break, so setting DialogResult never changes OpenForms while I loop over it. Every text, except that of a form Trata handles, goes into Mensagens, one per line, for later asserts. Dispose stops the timer so it cannot leak into the next test. The PASEP test should wrap each form in one of these and assert that "Remessa 1 gerada" appears in Mensagens.